In the gacha season screen, tapping a slot in the cash or mito list does nothing, and there is no button for the free mito draw. Players need to see a car's info from its slot and to draw from the mito list. The existing season test should cover both.

The season test currently stops after the cash draw. By then the falcon is in the vehicle bag, cash is 70 and the Guard is inactive. Nothing exercises the slots or a mito draw because no component sends those actions yet. I am adding two small MonoBehaviours next to GachaCashButton. GachaMitoButton mirrors that button, using MitoMachineButton as its action. GachaInfoButton picks MitoGachaInfoButton or CashGachaInfoButton depending on whether its parent is the season's mitoGrid. It sends the slot's name, which is its index in its list, as gachaName. Reusing the name avoids adding another field to each slot. The catch is that it depends on how CreateGacha names slots, so that still needs a look. The prefabs also have to be wired with these components and a MitoButton child.

The test should pin down several things. Clicking the first child of cashGrid should make both gachaPopupInfo and carPopup active. Clicking MitoButton should eventually put "winner" in the vehicle list. The popup's oneName should then match the winner's flyweight Name, and no engine exceptions should be raised.